ImageSniffer is defined twice in M2UI.Core.Packs, and the two copies disagree. One recognises PNG, WebP, JPEG and GIF and reports Unknown for anything else. The other recognises PNG, BMP and the TGA v2 signature and reports Other. Each copy also has its own PNG real-length routine. Pack payloads need a single answer to "what image is this?", and that answer must cover BMP and TGA v2 as well. There should also be just one PNG length calculation, so that callers don't depend on which copy they reach.

Today this file's Detect checks the PNG magic, the RIFF/WebP header, FF D8 for JPEG and "GIF". Anything else falls to ImageFormat.Unknown. This file also has a PngRealLength that walks chunks from offset 8 and stops after IEND. The sibling ImageSniffer has its own Detect with a PNG test, a BMP test ("BM" or the old "MP"), and an 18-byte TGA v2 comparison against its Tga2 field. That one returns Other. It also carries its own documented PNG real-length method. Two non-partial declarations of the same static class cannot coexist, and the split leaves the detection results inconsistent.

I'm making both declarations partial and keeping a single Detect here. That means BMP and TGA v2 need to be values in ImageFormat. I'm appending the BMP and TGA tests after GIF. None of the earlier signatures can collide with them: PNG starts 0x89, RIFF starts 'R', JPEG starts 0xFF and GIF starts 'G', so running BMP and TGA later changes no existing result. The TGA comparison reuses Tga2 from the other part and is carried over as it stands, with its length guard of at least 18 bytes. I'm dropping PngRealLength from this part, because the other part already owns a PNG real-length method. I prefer that over deleting the other part, since it keeps Tga2 and the documented length method where they already live.

Anything that compared against ImageFormat.Other now gets Unknown. Callers of the old sibling Detect need a look, and so does any use of Other. A test should check these cases:
- "BM" and "MP" prefixes return Bmp.
- An exact 18-byte TRUEVISION-XFILE.\0 prefix returns TgaV2, while 17 bytes of it return Unknown.
- A lone 'B' returns Unknown.
- PNG, WebP, JPEG and GIF samples keep their old results.
- PNG length still stops at IEND and excludes trailing bytes.